The `ResizeBehaviour` component names its state enum `PulseState`, which says nothing about resizing and reads like it belongs to some other pulse-style behaviour. Anyone reading `PulseState.IDLE` and `PulseState.CHANGE_SCALE` inside a resize component has to stop and wonder whether a pulsing effect is involved. I want the enum's name to match the component, so the states read as the idle and scaling phases of a resize. Behaviour must not change: same two states, same values, same transitions, same event timing. Code in other files that refers to the enum by name has to keep compiling.

`ResizeBehaviour` keeps its phase in `_currentState`, of the nested public enum `PulseState`, which has `IDLE = 0` and `CHANGE_SCALE = 1`. The overloaded start method and `StartResizing` both check for `IDLE` before they capture `_defaultScale3f`, reset `_scaleProgress` to 0 and switch to `CHANGE_SCALE`. The update switch advances the scale while in `CHANGE_SCALE`. When the scale finishes, it fires `OnMaxScaleReached` and only then goes back to `IDLE`. The only thing wrong is the name. "Pulse" does not describe this component, and it misleads readers into expecting a pulsing behaviour.

I will rename the type to `ResizeState` and update every use: the field type, the `ChangeState` parameter, the two `IDLE` guards, the two switches into `CHANGE_SCALE`, the reset to `IDLE` after the event, and both switch cases. I considered adding an alias or keeping the old name as an obsolete type, but a nested enum cannot simply be aliased for outside callers, and keeping two names would defeat the cleanup. A plain rename is cleaner.

The explicit numeric values stay as they are, so anything that persists or casts the state sees the same integers. The ordering is also unchanged: listeners still run while the state is `CHANGE_SCALE`, so a `StartResizing` call from a handler still does not restart the resize. Because the enum is public and nested, other scripts may write `ResizeBehaviour.PulseState`. I need to search the project and update those references too. Serialized data is probably unaffected, since `_currentState` is private and not marked for serialization, but that is worth a quick check.

Tests should pin down that starting from idle resets the progress and enters the scaling state, that starting again mid-resize does not restart it, and that the max-scale event fires before the state returns to idle.